Straight shots in the shoot effect tilt the wrong way: a shot aimed at a target below the shooter noses upward, and one aimed above noses downward. Each straight shot should lean toward its target on both sides of the screen, so shots visibly point where they land.

In the straight-shot branch, ShootEffectHelper measures the unsigned angle between toTarget and Vector3.right with Vector2.Angle. When toTarget.y is negative it writes that angle as a positive z, and otherwise as a negative z. Unity's z rotation is counter-clockwise, so a target below gets an upward tilt and one above gets a downward tilt. The signs are simply swapped. The fix is to negate the angle in the y < 0 branch and keep it positive in the other. I keep Vector2.Angle rather than switching to Vector2.SignedAngle, because the sign is already split on y. The left-side case, where the art faces its own side, is probably handled elsewhere in the helper by mirroring, and that still needs a look.

The test should cover all four diagonal quadrants at ±10, with the origin at zero. It reads localEulerAngles.z from the SetShoot callback and normalizes it into 0–360, since Unity may report negative angles as wrapped. The expected values are 45 and 315 as the side requires. It runs up to five frames with PlayerLoop.RunFrame until the callback fires, so it does not depend on exactly when the rotation is applied.